Event sounds that are synced or uploaded through the service get stored under the bare sound ID. The event page only lists and plays sounds kept as the ID with an .mp3 extension, so synced sounds never show up or play there. They should.

Right now GetEventSoundDataAsync, SetEventSoundDataAsync and DeleteEventSoundAsync all build the file name from id.ToString(). A sound that arrives through the sounds endpoint is therefore written to a file with no extension. The event page looks for ID.mp3, so it never finds that file. The cause is that the two sides disagree on naming. The cleanest fix is to make the service store, read, check and delete using id + MediaFileExtension.Mp3, so everything agrees with what the event page already expects. Changing the event page to accept bare IDs instead would probably touch more code and split the convention further. Any sound file already stored without an extension would no longer be found after the change; I need to check whether migrating those files matters.

For the test, I sign in with a profile, post a sound named Bell, PUT a few bytes to its sound endpoint, and expect a success status. Then I sync until FileStorage.SoundFileExists reports bell + MediaFileExtension.Mp3. That pins the exact file name the event page relies on, not just that some file exists. The test logs out in a finally block.